In the file-version condition check, the local holding the parsed version is called fileVersionInfo, yet it holds a Version, not a FileVersionInfo. That misleads readers next to the actual versionInfo object. It should be renamed to reflect what it holds, with no change in behaviour.

The condition takes versionInfo.FileVersion and replaces ", " with ".". It then extracts the first run of two to four dot-separated number groups with a regex and builds a Version from it. It compares that Version against customVersion, which is built from this.Version or defaults to a new Version(). The comparison direction depends on ComparisonType: "above", "is", or "below", with "below" also serving as the default. The local is named fileVersionInfo even though versionInfo is the real version-info object. That suggests the wrong type and invites confusion between the two.

I rename the local to fileVersion and update its three uses in the switch. All operators and the parsing stay exactly as they are. This is a pure rename in the same spirit as renaming currentDirectory to updaterDirectory elsewhere. It needs no test beyond confirming that existing condition checks still pass.